Several test classes open a category in community mode (module 3) the same way: load the page with ?mid=3, find the category title, then post back on the matching menu link. Each class keeps its own copy of this lookup and regex. One class wraps it in a private helper, and others inline it, sometimes looking the title up by category id and sometimes by gallery id. I want one shared way to do this, so a change to the menu markup or the query only has to be made in one place.

Right now the gallery test class has a private OpenCommunityCategory(int gallery). It opens a fresh Browser at site.Url + "?mid=3" and uses site.Scalar to get the title of the gallery's category by joining LanraVexGallery_Categories to LanraVexGallery_Galleries. It then posts back on the Upload$repCommunityModeCats$ctlN$lbTitle link whose text is that title. The mail-notification test and two video tests copy the same steps inline. Two of those copies query the title straight from the category id, either kept from OpenNewCategory or held in a variable, not from the gallery.

I'll move the helper into Jobs as a public static method that takes the SiteFixture and a gallery id, and have every caller use it. Keying it on the gallery id and not the category id works in every caller, because each one already has the gallery it just added. The gallery's category is the one that OpenNewCategory opened, so the title it finds should be the same. The video test that saved OpenNewCategory's return value only for this lookup no longer needs to keep it. The inline copies that discarded PostBack's return value will now assign the helper's result to page, which matches how the private helper was already used.

Once the inline code is gone, some files may no longer use Regex. Their usings probably need a look, though the class that keeps Regex for its own postbacks still needs it. No new test is needed. The existing community-mode tests for shared galleries, security groups, mail approval and video upload still have to pass, and that shows the shared helper opens the right category.